The device controller keeps its own port-opened and port-closed notifications, separate from the frame-received and busy-changed notifications that listeners already use. Listeners to those two miss port open and close. I want open and close reported through them, so the separate pair can go.

Today the open sequence raises OnPortOpened once when keepBaudRate is false and the port is open. It raises it again after RunDriverTool when the port is open, baudRate is above 115200 or keepBaudRate is set, and allowDriverTool is true. The close path sets IsPortOpen to false and raises OnPortClosed, but only when the current thread matches OwnerThreadId. I am pointing open at OnFrameReceived and close at OnBusyChanged. I keep every guarding condition unchanged, so nothing fires more or less often than now. A close from a non-owner thread still raises nothing.

The PortOpened and PortClosed handler fields go away. Their OnPortOpened/OnPortClosed raisers, any public accessors, and every caller or subscriber elsewhere in the project still need a look. FrameReceived handlers will now run with empty EventArgs and no frame, so I need to check that they cope with that.

Tests should pin down a few things. Opening with keepBaudRate false raises FrameReceived once before the relay pulse. The driver-tool path raises it again after the tool runs. Closing on the owner thread raises BusyChanged, and closing on another thread does not.